Our mapping configurations are built on AutoMapper's older configuration-store API. The newer AutoMapper release we want to move to no longer supports it, so the primitive-defaults mapping, like the others, has to be brought onto the current API. Its maps should behave exactly as before.

Today PrimitiveDefaultsConfiguration derives from ConfigurationStore. Its constructor takes an ITypeMapFactory and the mapper list, passes both to the base, and then calls ConfigurationPrimitiveDefaults to register every map. Newer AutoMapper drops that model. Maps are now declared in a Profile with a parameterless constructor, and the store and mapper registry come from a MapperConfiguration. The CreateMap calls work the same inside a Profile constructor, so I only switch the base class and drop the constructor parameters. The maps still register as soon as the object is built. The summary that says the factory and mappers go to ConfigurationStore then no longer fits and needs rewording.

Other parts have to move at the same time. MapperFactory has to wrap this profile in a MapperConfiguration and hand out IMapper instead of IMappingEngine. SerializationConfiguration and TemplateMappingConfiguration need the same base swap, with UseValue and ResolveUsing replaced. ConfigurationPrimitiveDefaults also needs a look for any removed API it calls. A test should build the configuration from this profile and assert it is valid. It should also map a sample of each primitive-default type onto itself to confirm the values copy over unchanged.